The F2 rename / Shift+F8 delete test in TerminalSessionTests is flaky. It sends keys before the screen is ready for them, and it asserts the file is gone while the delete job may still be running. It should follow the real screen state step by step so it passes reliably.

Right now F2RenamesAndShiftF8DeletesForGood presses Down as soon as the test starts, even if the panel listing hasn't drawn yet. It then presses F2 without checking that focus has moved to notes.txt. Its wait for "Rename" is loose and could match text that isn't the rename form. At the end it only waits for "kept.txt" to disappear from the screen, but the job runs after the review closes. The name can vanish from the screen before the panel has settled, so the File.Exists check can race. That is the cause: each key is sent on a guess about timing, not on the state it depends on.

I'll put a Screen wait before each key. First wait for the listing to contain notes.txt, then for the focus marker ">  notes.txt", then for the fuller form text "Rename one item". At the end, wait until "0 items" appears twice, meaning both panels are settled and the left one is empty. Splitting on "0 items" and expecting three parts is a cheap way to count that. The key test in the other file needs the same kind of settle-before-acting waits.